The core processor hardcodes backslash as the directory separator when it builds and normalizes paths. On non-Windows systems, moving directories, setting the histories folder and locating history files therefore break. Paths should use the platform's own separator so the library, and tests of it, work anywhere.

MoveDirectory normalizes sourceDir and destDir by appending a backslash when one is missing. It also appends a backslash to each queued subdirectory before stripping the source prefix to build the destination path. On Unix, Directory.GetDirectories returns paths joined with forward slashes, so a trailing backslash becomes part of a file name. The Remove(0, sourceDir.Length) offset then lines up with a path that was never normalized the same way. I will replace every hardcoded backslash with Path.DirectorySeparatorChar. On Windows the value is still a backslash, so behaviour there does not change. I am not switching to Path.Combine, because the prefix-stripping logic depends on a trailing separator being present.

The same literal appears elsewhere and must change with this. That includes the histories-directory setters, GetDefaultValues with its "histories\" suffix, and the DIRECTORY_SEPARATION_CHAR constant. That constant can no longer be const and needs to be a static readonly field. A test should run the recorder end to end in a temp folder. It should check that history files such as 2026_12_1.his end up under the histories directory and can be read back after a restart.